The editor's crash-recovery restore path no longer compiles against the reworked recovery service. The restore path uses the old classification and original-file-status names. A user's unsaved buffers from a crashed session need to be restorable again. When the original file is still there and unchanged, the restore should reopen that file with the recovered text.

RestoreRecoveryEntry only works on an entry whose Classification is valid and whose Metadata is non-null. It then either applies the recovered text to an already-open tab, or opens the original path and applies the text there. The second branch runs only when the original status says the file is present and File.Exists confirms it. The recovery types now live in the new recovery service, and the new tests use RecoveryEntryClassification.Valid and OriginalFileStatus.Unchanged. So RecoveryClassification and OriginalFileStatus.Present are probably gone or renamed, and this file needs to follow.

Moving to Unchanged also narrows the meaning. The open-the-original branch now fires only when the file on disk matches what the snapshot was taken against. A file that was modified or deleted falls through to the other handling. Keeping the File.Exists check still covers a race where the file is removed after classification. Other callers of the old names probably need the same update. A UI-level test should check that an Unchanged original is reopened with the recovered text, and that a Changed original is not.